When the cheque status query to the fiscal printer fails with an exception, the global flag that suppresses printer events stays on. Later operations then silently skip their normal events. The flag should always be restored after the query, whether it succeeds or fails.

In the cheque-status path the code builds a Comando for bytes 0x3E, 0x30 with exceptionCheque as its origin. It then sets ImpressoraFiscal.SkipEvent to true so the status read does not fire the usual event, calls comunicacao.Envia, and sets the flag back to false. If Envia throws, for example on a communication failure or a printer error raised as a PririroException, the reset is never reached. Because SkipEvent sits on ImpressoraFiscal, it probably affects every later command, and events would stay muted until something else clears the flag. The existing comment even admits this.

The fix is to wrap Envia in try/finally and reset the flag in the finally block. The exception still propagates unchanged. I prefer this to catching and rethrowing, since the error handling stays the same and I only need the cleanup. I'll update the comment to match. A test should make Envia throw and assert that SkipEvent is false afterward, and that the exception still reaches the caller.